Generating an ALTER from a stored definition damages the SQL. Any non-ASCII character, such as "café", comes out as "?". Every line that starts with CREATE gets rewritten, including a CREATE TABLE inside a procedure body. A line that starts with a name like created_by is rewritten too. Only the definition's own CREATE should become ALTER, and the rest of the text should stay as it was.

ReplaceCreateWithAlter turns the SQL into bytes through a MemoryStream and reads it back line by line with a StreamReader. The bytes come from ASCIIEncoding.ASCII, which replaces each non-ASCII character with '?', so accented identifiers are lost. The loop's test is line.Trim().StartsWith("CREATE", OrdinalIgnoreCase). It has no word boundary, so "created_by" matches. It also has no limit, so a CREATE TABLE inside a procedure body becomes ALTER. Encoding the string as UTF-8 fixes the first problem, because the StreamReader decodes UTF-8 by default. I could drop the stream altogether, but keeping it leaves the CR/LF/CRLF line handling and the trailing Environment.NewLine unchanged.

For the match, I use a regex anchored with leading whitespace allowed, CREATE, and \b, case-insensitive. A flag stops matching after the first hit. The replacement still works on the untrimmed line, so indentation is kept. The test should feed in a procedure with an indented CREATE TABLE, a created_at column, "café", and a line starting with created_by. It should expect only the first CREATE to become ALTER, everything else untouched, and a final newline.